When an object is logged field by field, the longest field label gets no space before its value, so a line reads "Password:null" while shorter labels line up with padding. Every value should start in one aligned column, with at least two spaces after even the longest label, so the output is easy to read.

The code sets padLeft to the longest field name's length plus 2. Each label, though, is built as three spaces, the name, and a colon, which is the name plus 4 characters. The longest label therefore overruns padLeft by 2 and gets no padding at all. The existing comment already admits this: names of 4 and 8 characters give padLeft 10, so "   Type:" is padded out to 10 while "   Password:" stays at 12 and runs straight into its value. Shorter labels are aligned to a column that the longest one never reaches.

The fix is to make padLeft the label length plus the two spaces that were intended, which means name length plus 6. Then every label, the longest included, pads to a shared column, and the longest keeps a two-space gap. I could instead compute Max over the built labels, but keeping the offset next to an explanation of the +4 label shape is simpler. Max still never sees an empty sequence, because "Type" is always listed. The tests in the other file need new expected strings, "Type:      Account" and "Password:  null", which pin down both the shared column and the gap after the longest label.